Several Android activities in the ShoppingCenter app refer to their generated resources through a one-letter alias, `X`, for the app's `Resource` class. The consent re-qualification screen uses it for its layout, its views, its strings and its transition animation. The alias hides which resource class is meant and makes the code harder to read and search. It also differs from the rest of the Xamarin code, which uses `Resource` directly. The wanted outcome is that these activities refer to the project's `Resource` class by its real name. Behaviour, layouts and strings stay exactly as they are.

Right now the consent screen imports `using X = EvtaNix.ShoppingCenter.Droid.Resource;` and then writes `X.Layout`, `X.String`, `X.Id` and `X.Animation` everywhere. That covers SetContentView, the toolbar title, every FindViewById in Initialize, the confirmation message in ShowAlert with tag 101, and the scale_up transition passed to OverridePendingTransition. The alias is only a rename. Every constant it reaches is the same one `Resource` would reach. The cost is readability: a reader has to scroll to the usings to learn what `X` is, and a search for `Resource.Id.btnSave` misses these uses.

The file already lives in `namespace EvtaNix.ShoppingCenter.Droid`, so plain `Resource` should resolve to the app's generated class without any using. The one spot needing care is the animation call, which already mixes the app's resources with the platform's through `Android.Resource.Animation.FadeOut`. That reference is fully qualified, so it stays unambiguous next to an unqualified `Resource.Animation.scale_up`. I considered keeping an alias under a clearer name. I decided against it: that only moves the indirection, and the namespace already gives us the short form for free.

The same alias appears in other activities: the home screen and the tabbed list pager, with its progress, delivery and booking tabs. I'll apply the same rewrite there, including the `int[] tabs` arrays of string ids, so nothing keeps `X`. Once the using is gone, any `X.` I miss becomes a compile error rather than a silent problem, which makes the sweep self-checking. I still need to look for files in other namespaces, such as adapters or fragments under sub-namespaces. There, `Resource` might need the qualified name or might bind to something else.

There is no behavioural change to test. The build succeeding is the main check. A quick manual pass is still worthwhile: open the consent screen, save, dismiss the alert, and confirm the toolbar text, the views and the scale_up transition all appear as before. The same goes for the home screen and each pager tab with its tab labels. A stray binding to the wrong `Resource` would show up as a wrong string or a missing view.